Two tween edge cases need to be covered by tests. First, an up/down Vector3 tween set to the ping-pong loop type should play back through the down tween and then the up tween, returning to its starting value, not just bounce between the up and down values. Second, a shake started with a position intensity but no attenuation time should end at once and leave the object exactly where it was. Scenes rely on both: looping motions must come home, and a shake must never leave an object displaced.

The up/down tween scenario already runs several elements for 1.9 seconds: a looping quaternion tween that is broken halfway, colour tweens, and others. None of them uses the ping-pong loop type. I want to add a TweenVector3UpDown with LoopType PingPong, UpTime and DownTime of 0.25, DefaultUpValue x = 4 and DefaultDownValue x = 1. Its Value goes to probe 5. The expected sequence is: up toward 4, down toward 1, then back up to 4 as the down tween reverses, then down toward the start as the up tween reverses. If ping-pong only swaps between the up and down values, x never drops below 1 after reaching 4. That is the failure I want to catch.

The check takes the x components from probe 5 with Xs, finds the first sample equal to 4, and asserts that some later sample is below 0.5. This only works if the start value is near zero. Probably it is, because no start value is set, but I still need to confirm the default. It also assumes the up tween emits exactly 4f at its end. If it never does, Array.IndexOf returns -1, Skip keeps the whole array, and the early start samples could satisfy the check by accident. I have to keep that in mind when reading a pass. With 0.25 second legs and 1.9 seconds of run time, there is plenty of room for the full back-and-forth.

For the shake, the transform scenario already shakes a crate after a 0.05 second delay and asserts that it is displaced at 0.25 seconds and restored at the end. I add a Box at (1, 2, 3) and start a TweenShake on it from the same delay's Complete, with IntensityPosition x = 0.5 and no attenuation time. The final assertion is that the box is back at exactly (1, 2, 3). I deliberately do not assert anything about it at 0.25 seconds, because the point is that a zero-length shake finishes immediately. A divide-by-zero or a shake that never finishes would leave the position off.

Nothing else in this file needs to change. How the ping-pong reversal and the zero attenuation are handled inside the tween elements still needs a look in their own code, if these checks fail.